When the cursor clicks, the code gathers every 2D collider along the ray, but the click event still goes only to the single `_hit` result. Any other object the ray passes through never gets its click. Each of them should receive the pointer click.

Right now `_hit_all` is filled by `Physics2D.RaycastAll`, cast from a point behind `_cursor` along `_cursor.forward * _dist`. The comment says the intent is to check every collider created by the TorsaLio Hub. Yet the code then tests `_hit` alone and sends `pointerClickHandler` to that one object. `_hit` is probably set earlier by a single raycast, or holds a stale value, so the array is gathered and then ignored. That is why stacked or overlapping colliders miss their clicks.

I'll loop over `_hit_all` and assign each entry to `_hit` in turn. That keeps the existing truthiness and null-transform guards unchanged and reuses the same `ExecuteEvents.Execute` call. Writing to `_hit` means that after the loop it holds the last array element, not whatever it held before. Any other code that reads `_hit` probably needs a look to check that this is fine. An empty array now dispatches nothing.

A test should put two overlapping colliders on the ray and check that both receive a click. It should also check that an empty result triggers no click.